Decoding escaped logger text gives wrong values when an escaped dollar sits next to another escapable character. For example, a field whose text is "$" followed by a comma or line break does not read back as written. Writing a command and parsing it back should return exactly the original field values, including values that end in "$" or contain "$" next to a comma.

RemoveEscapedCharacters goes through LoggerEscapeSequences in order and runs string.Replace once per pair over the whole string. "$$" is listed first, so it becomes "$" before the other pairs run. That new "$" can then join the next character and match a later pair, such as the comma escape or a line-break escape. So "host$$" next to an escaped delimiter, or "a$$>", decodes to the wrong text. Reordering the list cannot fix this, because any fixed order lets the output of one pair be read as input for another.

I will decode in a single left-to-right pass with Regex.Replace on "\$.". Each dollar-plus-character pair is looked up in LoggerEscapeSequences, and a pair that is not in the table is left unchanged. Matches do not overlap, so "$$$," decodes to "$,". A lone "$" at the end of the string does not match and stays as it is. Because "." does not match a newline, a "$" followed by a raw newline also stays unchanged.

The comment about "$$" coming first now only explains the encoding direction, so it needs rewording. A test should round-trip a field such as "host$" alongside "a,b" through ToString and Parse and get back the exact values.